When the garage guide step runs for a player whose race map has already moved on (for example RaceMap 101031), the older map's first section, "Boss 1", should fetch that section's own races rather than the player's current map. The guide should then explain sections and move to its next state once the player returns to the garage. Today this path probably requests the wrong races, so the guide shows the wrong content.

With GuideState at 1, logging in should lead from the garage into UI_carMap. There, clicking btnSection1 should log a request for the section's races, and UI_Guide should say "Each section holds its races". I suspect the section click currently builds its request from PlayerData.RaceMap and not from the section's own id. That would fetch 101031 when the first section belongs to 101023. The other possibility is that the guide step never opens the older map at all. I still need to check the section handler and the guide's transition code to see which it is.

My fix is to take the id from the section that was clicked. Clamping the player's RaceMap would not work, because any player who has progressed would still get the wrong section. The test uses a player with GuideState=1 and RaceMap=101031. It should check that "mm id is : 101023" appears and "mm id is : 101031" does not. It should also check that the garage's objTop shows again after btnBack, and that GuideState ends at 2 after btnNext, so the guide neither stalls nor skips a step.